When a knight leaves its attack state partway through an attack, for example because the player walks off during the wind-up, it can keep its facing locked, its breaker collider on and its dash effect showing. Also, an attack can still start right after a transition check has already moved the knight out of attacking. Leaving an attack should cleanly undo what the attack set up, and no attack should begin once the state is gone.

Exit already calls ResetAttack and then kills the coroutines tagged with the instance ID. It does that so attacking and doingDash don't stay stuck true. But DoAttack also sets up things Exit doesn't undo: flip.disableFlip, the breakerCir collider and the dashFX object. If the coroutine is killed before its own cleanup runs, those stay the way the attack left them. So Exit should clear all three itself: flip lock off, breaker disabled, dash effect inactive. It has to do this directly because the coroutine that would normally reset them is the thing being killed. I'll update the Exit summary to say so.

Attack has a related gap. It sets attacking, calls stateTransition.CheckTransitions, and then always runs DoAttack. If that check fired a transition and Exit ran, DoAttack would still start on a state that is no longer active. So I'll start DoAttack only when stateActive is still true. The test setup needs breaker and dashFX to start off, so that an "off" result actually means something. A test should show the knight doesn't start charging while a wall blocks sight. Then it should check that when the player walks away during the wind-up, the knight ends up in pursuit with disableFlip false, the breaker disabled and dashFX inactive.